Property status tagging across the WSConfig configurator node editors is inconsistent. Some nodes tag through a now-unwanted namespace, the status names OK and KO are unclear, and nodes disagree on which validity-check mode triggers a full status reset. Properties should be tagged with the shared, clearly named status values, and full resets should happen under one common check mode.

This node sets its open-block property's Tag to PropertyStatusTags.OK. In CheckValidity it calls nodeStatus.ResetAll() only when validityCheckMode equals ValidityCheckModes.OnProject. Sibling nodes compare against ValidityCheckModes.FromSaveRequest for the same decision, so the meaning of a "full check" differs between nodes. The status enum names are also vague, and some files still reach it through the CalraVia.GUI.CommonComponents.Exceptions using. I am renaming the values to PropertyNormal and PropertyError and folding the full-check mode into ValidityCheckModes.All. That way every node resets all status in the same situation. Keeping both OnProject and FromSaveRequest would keep the inconsistency.

In this file that means tagging with PropertyNormal, checking All, and dropping the Exceptions using, because it no longer supplies anything here. Other nodes compare Tag.ToString() against the literal "KO". Those literals must become "PropertyError" in the same step, or the repaint after an errored edit silently stops firing. Tests should pin that a check in All mode resets every status and that any other mode resets only the dependent ones. They should also pin that editing a PropertyError-tagged cell still triggers the repaint.